The game-level test classes each carry their own copy of the same small helpers: reading a HUD button's status line, looking up a localized string, finding the human alliance, an alliance or a nation by name, researching the tech tree step by step, and starting USA against Brasil in a pact. The copies have drifted apart. Some choose super weapons through the selection screen, others set the choice directly, and some wait a second after starting while others don't. I want one shared way to set up these worlds, so tests start games the same way and new tests don't copy code again.

Today HudTests has a private Start that opens the world, runs "start USA Brasil" and puts every alliance into one NAP pact. It chooses no weapons and does not wait. Its capital test instead sets PlayerSelection.Instance.ChosenWeapons directly before starting. ResearchTests also sets ChosenWeapons directly, then makes the pact and waits one second. SuperWeaponTests picks weapons by switching to the Select_1d menu and clicking the SW_ buttons, which is the path a player takes. Status, Text, Human, Nation, Alliance and ResearchTree are each written out in one or more of these classes, and ResearchTests spells out the status lookup inline once more.

I'll move all of these into TestWorld as public statics, and each class will pull them in with a static using directive. I'll have one general starter that takes the alliances string and an optional list of weapons. It switches to the selection menu only when weapons are named, so a plain start never touches that screen. On top of it goes the USA-versus-Brasil truce: stealth bomber and infiltrators unless other weapons are named, the pact, then one second of play. I'll choose weapons only through the menu clicks and not through ChosenWeapons. That keeps the real selection flow under test and leaves a single way of doing it.

This changes HudTests a little. Its games will now have those two weapons chosen, and a second will pass before the assertions run. I still need to check that the first-strike and highlight tests still see their opening states after that second, for example the low-arsenal text and the locked button. The capital test moves to the general starter with the same two weapons and no pact, as before. The Brasil research loop in ResearchTests, 28 steps cycling through four branches, is the same as ResearchTree's default, so it can call that.

No new behaviour needs its own test. The existing tests are the check: they should pass unchanged apart from the setup call. The one to watch is the computer-research test, which still asserts that the human's slot 0 reads as locked.